Code across the project reaches singletons through the long generic form SingletonMonoBehaviour<T>.instance. This is noisy and hides which manager is being used. Callers should read the instance through the class itself, for example TrafficGenerator.instance, with behaviour unchanged.

In Traffic, the lane-blocking check and the lane-change logic both read TrafficGenerator through SingletonMonoBehaviour<TrafficGenerator>.instance. The first read gets SpawnBlockLength, to bail out when the other car is more than one block away along z. The second gets activeTrafficList, to scan the other cars. This works because `instance` is a static on the generic base. Since TrafficGenerator probably derives from SingletonMonoBehaviour<TrafficGenerator>, as SoundManager does from its own, C# lets the same static be named through the derived class. So the shorter form is the same member and the same object, and nothing about ordering or null handling changes.

I'm choosing plain textual replacement over adding per-class accessors, since that would add members for no gain. The same edit has to go through every caller: ScreenController, GamePlay, PlayerRewardVideo and the others. A compile-only check is enough, plus a quick play pass to confirm traffic still avoids lanes and screens still switch.